Several local variables in the bulk export job are misnamed, which makes the code harder to read and review. One character counter is named as if it counts only header names, but it also accumulates the length of every text cell, and a comment has to apologise for that. In checkpoint building, the artifact's byte span has a name unrelated to artifacts. In journal replay, a flag named "invalid" actually records that a previous advance reported row errors. Please rename these so each name says what the value holds. Behaviour must stay exactly the same.

This is a readability problem, not a behaviour bug, so the bar is that every rename is purely lexical and nothing about control flow or arithmetic changes. Three names in BulkExportJob say something other than what the code does. The fix is to rename them and drop the comments that only exist to explain the bad names.

The first is headerCharacters. The field loop adds each projected field's Name.Length to it. Later, the row loop passes it by ref to CountText for every string cell, and CountText can return a rejection code. So it is a running total over header names and cell text together. The comment "Despite its name..." admits the mismatch. I'll rename it totalCharacters and replace that comment with one stating plainly that it counts header names first and then every text cell in the row loop. Header names still count toward the same budget, so the limit CountText enforces stays the same. Splitting it into two counters would be a semantic change, and that is not what's asked.

The second is publication in the checkpoint writer. It is the artifact's Content as a span, or an empty span when artifact is null. It is compared against MaxCheckpointBytes minus CheckpointHeaderSize minus journal.Length, and it is copied after the journal at offset CheckpointHeaderSize plus journal.Length. The layout comment just below already calls these "the artifact bytes", so artifactBytes fits that wording and the later comment about reopen checks. Every use has to be renamed: the limit check, the array size expression, and the CopyTo. The subtraction form of the limit check stays exactly as it is.

The third is invalid in the replay validation loop. It starts false and, after a JobAction advance passes its checks, is set to whether that advance's RowErrors is non-empty. Any later advance then fails the replay when the flag is set. The existing comment says this mirrors Advance, where no advance may follow a batch that recorded errors. "invalid" suggests the replay itself has already failed, but the method returns false directly in that case. The flag actually means "an earlier batch recorded row errors", so rowErrorsRecorded is accurate. I'm not touching the Finish branch or anything else that might read the flag, beyond renaming any use that exists there. I still need to check the rest of that method for other references so none are left dangling.

I'm keeping each rename local and not reworking helpers such as CountText or CheckpointLimit, since their contracts are fine. All three are locals, so no public surface changes and no other file is affected. A compile will catch any missed reference.

For tests, existing behaviour should be pinned rather than new behaviour. Header-name length must still count toward the character limit: a projection whose long field names plus cell text exceed the limit should still be rejected at the same cell pointer. A checkpoint whose artifact brings it just over MaxCheckpointBytes should still hit the checkpoint limit, and the byte layout worked through in the comment should still hold. A journal with an advance reporting row errors followed by another advance should still fail replay. If these already exist, they should pass unchanged.